The per-spider climb state has a field called Goal0. It holds the climb target as it was when the spider started rising, and Goal can later be pulled down by the ceiling fit. The name gives no hint of that. Anyone reading the turn ramp, trunk fit, roll, fade or ceiling clamp code has to work out for themselves that Goal0 is "the goal at the start" and not some zeroth goal. I want the field renamed to something self-explaining, with the comments updated to match. Behaviour should stay exactly as it is now.

The CS class tracks each spider's ceiling climb. When a climb begins, the code sets cs.Goal and cs.Goal0 to the same value, then switches the mode to Rising. From then on Goal is a moving target. Near the top, once Height reaches 0.75 of Goal0, the code reads the highest foot with TopY and clamps Goal between 0.5 and Goal0 + 3 so the spider stops CeilingGap under the ceiling. Goal0 is the frozen reference that every proportional effect is measured against: the turn onto the trunk over the last 20% of the climb, the 0.75 threshold in FitTrunk, the Rising-to-Waiting check, the roll onto the back, and the cloak fade between 30% and 85%.

The trouble is only the name. "Goal0" reads like an index or a zero default, not "the goal when the climb started." That matters because the code relies on the two values being different things. The Rising completion check requires Height to be at least 0.75 of Goal0 precisely because Goal can be pulled low. A reader who confuses the two could easily "simplify" one into the other and break that guard.

I'm renaming the field to StartGoal. It states exactly what the value is, and it reads naturally next to Goal. I considered a longer name such as InitialGoal or GoalAtStart. StartGoal is short enough to keep the dense expressions readable, for example the SmoothStep turn ramp and the fade formula. I'm leaving the field's type, its position in CS, and the single place it is assigned as they are. The goal here is purely a rename, with no restructuring.

Every reader of the field has to change with it. That covers the assignment where the climb starts, the turn ramp, the early return in FitTrunk, the Rising completion check, the roll's climb fraction, the fade fraction, and the ceiling-fit block. That block compares against it twice and uses it as the clamp's upper bound. The comments name the field too: the turn example (StartGoal 5 turning from 4 m to 5 m), the 0.75 floor note, and the fade example (StartGoal 4 fading from 1.2 m to 3.4 m). Those examples still hold numerically and only need the new name. The field is public on a nested class, so other files could reference it by name. I believe nothing else touches it, but I'll let a build confirm that rather than assume.

There are no new edge cases because no logic changes. The existing guards stay the same, namely the checks that StartGoal is above 0.01 before dividing in the roll and fade, and the Mathf.Max(0.01f, …) in the turn ramp. A spider whose climb never started keeps a zero value, so it still yields zero climb and zero fade.

For testing, the point to pin down is that behaviour is identical. For a given climb, the Turn, Roll, Opacity and Goal values and the moment of switching to Waiting should match before and after. The case most worth covering is a Goal pulled down by the ceiling fit. There, Rising should still not end until Height reaches 0.75 of the starting goal, and the ceiling clamp should still cap Goal at the starting goal plus 3.